Three bugs in the talk menu. After a telop line plays, the conversation does not move on to the next line. Talk NPCs are attached to the wrong object in the 3D talk window. When switching quests, the old quest's phase is saved with the new quest's talk id. Each should behave correctly.

In the talk flow, the branch where `talk_info.talk_pos == TalkPosition.Telop` yields on `FlowTelop(talk_info)`, but `talkTxtIdx` is never advanced after it. The next iteration therefore probably re-reads the same entry or stalls on it. I'll increment `talkTxtIdx` right after the telop coroutine returns, inside that branch. The non-telop path needs a look to confirm it already advances the index on its own, so this doesn't double-step. In the else branch that places `_talk_npc`, the parent is set to `objTalkWindowNull3D.transform.parent`, which puts the NPC one level too high. The following `localScale = Vector3.one` then applies relative to the wrong transform. The parent should be the null object itself.

In `__Quest_LoadTalkText`, the previous quest's phase is recorded with `_talk_id`, the incoming talk id. The comment even admits this. It should use `m_talk_id`, which at that point presumably still holds the outgoing quest's talk id. I'll make that change and correct the comment. Tests should pin down three things: a telop followed by a normal line shows both, a switch records the old phase against the old talk id, and the NPC's parent is the 3D null.